The hand-swap routine in shooterRoot exchanges the left and right aim state: locked target, latching flag, latching position, aim position, aim direction, and the pivot rotations. Each exchange is written out with its own temporary variable, which is long and makes a copy-paste slip easy. The routine should read as one plain swap per value, with exactly the same in-game behaviour.

Today, after the cooldown check sets timeDelayToSwapHand to Time.time + 1f, the method swaps six pairs between apL/apR and rapvL/rapvR. Each swap is three lines through a local of a different type: ShootableObject, bool, Vector3 three times, and Quaternion. That is eighteen lines of near-identical code where a mismatched L/R would be hard to spot, and adding a new piece of per-hand state means writing the pattern again. I want each swap on one line using tuple deconstruction. This fits the wider tidy-up of shooterRoot, where RotateCameraPivotY now just delegates to RotateCameraPivot2.

A generic Swap<T>(ref T, ref T) helper looks like the obvious alternative, but transform.rotation is a property and can't be passed by ref. The apL/apR members may be properties too, so that helper doesn't work everywhere. Tuple assignment works for both fields and properties. It evaluates the whole right-hand side first, so both rotation getters run before either setter, just as with the temporaries. It needs C# 7, which the project's compiler probably supports, but I should confirm that. The cooldown guard and the UnlockAchievementById call stay as they are. A test should check that after one call every pair is exchanged, including the pivot rotations, and that a second call after the cooldown restores the original values.